The local app has no way to build a semantic model of a user's code, meaning the C# and TypeScript artifacts, their contracts and a manager method's call stack. Requests that ask for a parsed codebase, artifact summaries, or call stacks for a project therefore have nothing behind them. The local host should be able to produce this model so those features work.

Today the host's startup registers the localizer, the auth handler, `CloudServiceAccessor` and the insights manager, but none of the parsing or composition pieces. The new request DTOs (parse codebase, artifact summaries and source, call stacks) need singletons that the DI container can resolve. I register `CSharpParsingAccessor`, `TypeScriptParsingEngine`, `SemanticCompositionEngine` and `CallStackEngine` as singletons beside the other services. The TypeScript side runs a Node script through Jering's `StaticNodeJSService`. Its relative path (../../Javascript/analyze.js) is resolved against the Node project path, so I set `ProjectPath` to ContentRootPath/src/App.Local before anything invokes it.

The static service is used instead of injecting `INodeJSService`, probably because the invoker calls it statically. That needs checking. Configuring it at startup, rather than lazily, keeps the path fixed before the first call. A content root that does not point at the repo root would break the path, and that also needs a look. A test should check that the engines resolve from the container and that a TypeScript analysis call finds analyze.js.